Cloning CMOF model elements produces broken copies. A cloned property loses its comments, and a property without an owning association ends up with a cleared Association and namespace after copying. Clones should carry their comments and keep the references that were just copied, so cloned models stay consistent.

Today Property.Clone copies the multiplicity properties, then the property's own properties, then the name. It never copies the inherited Element parts such as comments. CloneProperties also assigns OwningAssociation unconditionally. A nearby comment says that first assignment adds the owning-association slot to the target's featuringClassifier even when the value is null. The new comment I'm writing says a null assignment clears the Association and the namespace that were just copied. So a class-owned attribute that belongs to an association loses that association in its clone. I'll call __ImplElement.CloneProperties first and only assign OwningAssociation when the source has one. That is narrower than reordering the copies, and it leaves the non-null path as it is.

Related clone code needs the same treatment. Operation.Clone should copy comments and multiplicity values. Its parameter clones should point back at the clone, and raised exceptions should be iterated as Type, not System.Exception. Association.Clone should set each cloned end's OwningAssociation to the clone, not the original. A test should check that a cloned class attribute keeps both its class clone and the original association, and that a cloned operation keeps Lower, IsUnique and RaisedException and owns its parameters. It should also check that an association clone owns its end.